In DialogOverlay's close path, the fade-out animation handle is named `btnAnim`, which suggests a button animation when it is the fade of the whole dialog group. The name misleads anyone reading the hide logic. It should be renamed to say what it is, with no change in behaviour.

When the dialog closes, the else branch starts a lerp of the group's alpha to 0. Per the comment, it begins after a 0.3 second delay and lasts 0.3 seconds, with EaseInOutCubic. A callback attached via CoAnimator.SetCallbackAfter then hides the group only if `active` is still false. The handle that ties these two together is called `btnAnim`, but nothing about it concerns a button. That makes the `!active` guard harder to follow, because the reader wonders which animation the hide waits for. I'm renaming it to `fadeOut`. The call arguments, the guard and the Exit calls on the AnimateInterfaceElement children stay exactly as they are.

This is a pure local rename, so no other code is affected. It belongs with similar cleanups elsewhere: `dt` becomes `step` in the coin counter, and `lScore` becomes `lootyScore` in the highscore screen. No new test is needed. Any existing check that a dialog reopened during the fade stays visible should still pass.